Port call packages have no way to record their shortages against an estimate, or to take them off it again. There is also no way to list the transport bookings whose containers are still outside. For each such booking the list should show the client and the client's phone, the bill of lading, the container mix, the discharge terminal and the tracking status. Staff need the first to keep estimates accurate. They need the second to follow up with clients about containers not yet returned. Both should work the way the package's other database operations do.

The package class talks to MySQL only through stored procedures. Each operation opens the connection with connect(), builds a MySqlCommand against _cn and closes the connection in Finally. I will follow that pattern for both operations rather than writing inline SQL. The two procedures still need a look on the database side. I have to confirm their names and the parameter names ppackageid, pestimateid and pShortages.

For the estimate, one method takes the estimate id and sends it with this package's id and its Shortages. Passing 0 detaches the shortages from the estimate, so one procedure handles both attaching and removing. That is simpler for callers than a separate remove method. The method returns True once the command runs, shows the error in a MsgBox as other methods here do, and otherwise returns False.

For the outside containers, I return an ArrayList of package objects rather than a raw table, as the other select methods do, so forms can bind to it. Each row builds a norrarix from norrarixid. It gets an OceanMaster carrying the bill of lading, container mix and a terminal built from only the terminal name. A package gets that house and a client made from clientid and clientname, with the client's phone set afterward. This relies on the named constructor parameters of OceanMaster, on terminal(id, name) and on the client phone property. I should check those signatures. Tracking status can be NULL for bookings not yet tracked, so that column alone maps DBNull to an empty string. A test should check three things. Setting an estimate stores the shortages and 0 clears them. Each row maps to the right client, phone, BL, mix and terminal. A null tracking status comes back empty rather than failing.